The UTF-8 handling in the Web API message handler, which re-encodes request and response bodies so Persian text survives, uses cryptic locals like t, s, ct and st. These make the request and response flow hard to follow and easy to misread during maintenance. I want the locals to have descriptive names that say what each one holds. Behavior must not change at all: same encoding, same content type, same header copying.

Right now SendAsync reads the request body into a task named t, awaits it, pulls the string into s, and replaces request.Content with a UTF-8 "text/html" StringContent. On the way back, it creates a throwaway StringContent named ct only to hold a copy of the response content headers. It then reads the body into st, rebuilds resp.Content as UTF-8 "text/html", and copies the saved headers back. The names say nothing, and ct is the worst of them: it looks like a content object, but its only job is to carry the original headers across the replacement. So I'm renaming them to readRequestTask, requestText, savedHeaders and responseText. These are all locals inside the method, so nothing outside it has to change.

I'm deliberately doing a rename only. There are things here I would like to clean up. The code awaits a task and then reads .Result. It calls .Result on the response read. Both branches of the MediaType "json" check make the same CopyHeaders call. Changing any of those would alter control flow or blocking behavior, and that belongs in its own change. Since behavior is meant to be identical, a test should only confirm the current behavior. Persian text in a request should still round-trip as UTF-8. A response should come back with its original headers restored, for both JSON and non-JSON content.